The event packages re-raise host events whose vbCancel parameter is an out parameter, but the handlers we expose take vbCancel by ref. Commands therefore see a different shape from the COM event, and a handler can leave the flag untouched. Handlers should take vbCancel as out, matching the host interface, so each handler has to decide the value itself.

The COM sink methods, such as BeforeWindowDelete, OverrideCommand and BeforeWindowNew, receive vbCancel as out. Each one first sets it to false and then invokes the attached handler by ref inside a try/catch. A by-ref handler sees the false default and can leave it unchanged, so the .NET event does not match the host's contract. The fix is to change the handler delegates to take out bool and to invoke them with out vbCancel. The false default still has to be assigned first, because with no handler attached the null-conditional call does not run and the out parameter must still be set. If a handler runs, the value it assigns replaces the default. The comments that talk about ref should be updated to say out.

This is not limited to the application package. The query-folder package has the same ref pattern in BeforeQueryAppend, BeforeQueryChange and similar methods, and other packages probably do too, so I'll change those delegates together with these. A test should advise the package on the host application, attach an out handler that sets true, fire BeforeWindowDelete, and check that the caption and the cancel value both arrive. It should also check that a handler that throws leaves cancel false, since the catch swallows the exception and the default remains. Finally it should check that Dispose unadvises once, so a second Dispose does not try to unadvise again.